When a transfer-operation or daily-entries query is built with an empty list of allowed document names, it is unclear whether the generated SQL still behaves correctly. An empty allow-list should match no rows and never produce an invalid empty `IN ()` clause. The Exchange schema flavor's account and review-ceiling filter also has no coverage. Tests should pin both behaviours down so that later changes to the query builders cannot quietly break them.

The query builders turn options like `AllowedDocumentNames` into SQL filters. A non-empty list probably becomes an `IN (...)` list of parameters. An empty list is the risky case: emitting `IN ()` is a SQL syntax error, and dropping the filter would widen the result to every document, which is the opposite of what an empty allow-list means. The correct result is a predicate that is always false. I expect the builders to append " AND 1 = 0" for this case, so the test should assert that fragment is present and that "IN ()" is absent. I'm only adding tests here, not touching the builders. If the assertion fails, the builders need fixing before this can go in, and I still need to confirm what they actually emit.

I'll cover both `TransferOperationQueryBuilder` (TransfersIncoming, Exchange flavor) and `DailyEntriesQueryBuilder` (StandardAccount, Exchange flavor) in one fact. I'll build each through the existing `Operation` and `Daily` helpers and set `AllowedDocumentNames = []` with a `with` expression, then loop over both command texts. Separately, the account filter theory only covers the Companies flavor, which uses `ExchangeAccountID`. Exchange should filter on `T.IncomingAccountID` with the same `@AccountId0` parameter and `@ReviewCeiling` bound, so I'll add an InlineData row for it. That row goes through the theory's existing end-of-text, parameter-order and parameterization checks.